Two behaviours have no tests. The first is turning the bag ring. With a full bag, tapping O should bring the item just right of the middle into the hand, and the screen's bag line should show the ring moved one place to the left. The second is a stage's chest, which should stay out of the room until the stage's monsters are dead and then fall to its place. Levels now put such chests into their stages, so both behaviours need tests that fail if they break. The start-stage test helper also needs a way for a test to add its own setup to that stage, not just prefabs placed at points.

The start-stage helper, ToStartStage, takes only prefab paths with x and y. It starts a played record at the menu and registers one StageContents entry that places each item. That covers chests, barrels and monsters. It cannot build a NormalSceneBornChest, which is a component that needs a NetworkIdentity, a chest prefab and a list of born positions. I will add an overload that takes an Action<GameStage> and registers it for StartStage before the item placement. The existing signature will call the overload with null, so current callers stay as they are. I prefer this to a second helper that copies the StartAtMenu setup, because both paths should build the stage the same way.

For the bag, the full-bag test already leaves six items in the bag, so all five ring places are filled. The screen line begins "  bag  " and its entries are separated by double spaces. After splitting, index 0 is "bag", and the middle slot should be ring[3], beginning "> ". I will tap O, wait 30 frames, and expect the line to contain ring[3]'s name without the marker, followed by "  > " and ring[4]. This only proves something if neighbouring items look different, which probably explains why each potion kind now gets its own flask colour. It also needs BagLine to find the middle by the slot's x position instead of its index after sorting, and the slots to sit where BagUI slides them.

For the chest test, the part adds the born chest component to the stage with one born position at (-1.5, 0.8, 0), and a slime is placed at (1.2, 0). At first the chest found by the "born_chest" name prefix should be parked far away, with x above 100. The test then attacks, up to 20 rounds of Attack plus 30 frames, until slime.isAlive is false, and asserts that the slime is dead. That way a weak attack shows up as its own failure and does not look like a chest fault.

Last, after 150 frames the chest should sit exactly at the born position. This checks both conditions: the chest must not appear early, and it must appear at the right place once the monsters are dead.